Work items that connect over the air (OTAP) all get the same default, empty device key from GetUniqueKey, so separate devices look identical. OTAP items should get a real per-device key, the same way WIFI items do, so each one is kept apart by its own device.

Right now GetUniqueKey builds a real key only when keyMethod is ConnectionMethod.WIFI. In that case it sets IdType to ProxyDeviceID and uses the JobSummary DeviceID when that is present, falling back to the linked device's ID otherwise. Every other method gets a default DeviceUniqueKey. The work object is an AstroOtapProxyWorkObject, which suggests OTAP is a main path here, yet OTAP items all end up with one shared key. Any keying or grouping that depends on this key probably treats them as a single device.

I could give OTAP its own branch, but the ID source is the same JobSummary-or-linked-device logic, so widening the WIFI condition to cover OTAP is the simplest fix. I'll also update the comment. One edge case: the cast uses `as`, so a null workObject would throw on OTAP just as it already can on WIFI; I'll leave that unchanged. A test should check that two OTAP items with different DeviceIDs get different keys and that IdType is ProxyDeviceID. It should also cover the fallback when JobSummary or its DeviceID is null. Finally, it should confirm that methods other than WIFI and OTAP still return the default key.